When a player is signed in to Facebook but the profile or friends request fails, the login flow never finishes. The Facebook listener does not report that profile and friends are ready, and the saved login state is not updated. A failed fetch should still let the login complete.

Today MeHandler casts the response to a Hashtable and reads "id" and "name" straight from it. The friends handler likewise reads dict["data"] and loops over it. When a request fails, data is probably null, so the cast gives null and the first index throws. That exception stops MeHandler before GetFriends is called. In the friends handler it stops things before meAndFriendCallback.Call runs and before meAndFriendReady is set. Anything waiting on that callback, such as saving HaveLogin, never happens.

I am guarding each handler with a null check on dict rather than returning early. That way the rest of the chain still runs. GetFriends is still called, the callback still fires, and the ready flag is still set. A failed profile request leaves meId and meName untouched. The friend lists stay empty because they were cleared just before.

A test loads the menu, calls LoggedIn on the LeaderboardManager with the requests failing, and waits two frames. It then asserts that meAndFriendReady is true and that the save contains HaveLogin true. The test setup also needs a way to make those requests fail, which still needs a look.